Building the image loader class in LanvaTo.Classes produces a compiler warning: a catch clause declares an exception variable it never uses. The URL-queuing code also uses terse names such as `ex` and `b`, which make it hard to read. The code should compile cleanly and read clearly, with exactly the same loading and queuing behaviour as now.

The worker's catch block declares `System.Exception ex` but never reads it. It only raises completion with a null bitmap so the failure text shows, and the unused variable is what the compiler warns about. Dropping the variable name and keeping the type-only catch removes the warning and catches the same exceptions. The queuing method holds its trimmed extension in a local also called `ex`, which reads like an exception next to that catch. Renaming it `trimmedExt` says what it holds. The flag `b` records whether an existing queue entry for the same Image already had its url overwritten, so `found` fits.

These are renames and a declaration change only, and behaviour must not move. The extension check stays case-sensitive through `string.Compare(...)==0`, so ".JPG" still takes the non-image branch, as the comment says. I'm not fixing that here because it would change which URLs get queued. Enqueue and `autoEvent.Set()` still happen only when no pending entry matched. All the renamed names are locals, so nothing outside the method needs to change. No new test is needed beyond a clean build with the warning gone and existing behaviour intact.